Deep load and deep save through the session go wrong in two ways. When a parent's parent is loaded while a parent is already being loaded, the inner load finishing switches children back on too early, so the outer parent's child collections get walked. Visited entities and lists are also tracked in ways that can clash, so a new, unsaved entity or list can be wrongly treated as already done. Nested parent loads should unwind correctly, and each object should be tracked by an identity that is really its own.

Right now SkipChildren is a plain auto-property, so two parent loads that nest share one flag. The inner load sets it true and then false, and from that point the outer load runs with children turned back on, though it should still be skipping them. I want to turn it into a depth counter. Setting true adds one, setting false takes one away but never goes below zero, and the getter reports depth greater than zero. The callers keep the same true/false calls, so nothing else should need to change, as long as they always pair each true with a false. I will probably look over them to check that.

The visited key has a problem of its own. A stored IEntity is known by EntityTrackingKey, which is right, because it lets a row that is read again along a cycle end the walk. A new entity in the Added state probably has no key of its own yet, so two different new entities could collide. Non-entities, meaning lists, use RuntimeHelpers.GetHashCode, and that hash is not unique, so two lists can clash. An ObjectIDGenerator gives a true per-object id, and I prefix it with "#" so it cannot clash with a tracking key. A null entity gets "null", since GetId throws on null. Tests should cover nested SkipChildren, two new entities of the same type, and a cycle through stored rows.